Building the WS HTTP binding fails when no binding name is given. Setting up the service connection should work whether or not a name is passed, and should fall back to the binding's default name rather than throwing an exception.

SetBinding currently builds the WSHttpBinding with an object initializer that always assigns Name = binding_name. As far as I recall, the WCF Binding.Name setter rejects null or empty strings with an exception, so any caller that passes no name probably fails before the security settings are even applied. I still need to check which callers pass null or an empty value. The fix is to create the binding with its default constructor and assign Name only when string.IsNullOrEmpty(binding_name) is false. That leaves the binding's default name in place otherwise. I prefer this to substituting a made-up fallback name, because the framework default is already a valid name.

The rest of the method stays as it is. Security mode is still TransportWithMessageCredential, the transport credential type is still None and the message credential type is still UserName. Whitespace-only names still reach the setter, and I leave that behaviour unchanged. A test should call SetBinding with null, with an empty string and with a real name. It should check that no exception is thrown, that the real name is applied, and that the security settings are identical in all three cases.